On the business-activity cancel screen, when an incoming batch has more than one row for the same account and currency, the merged grid shows the wrong total. The running amount carries over from earlier rows. The merged value also lands only on the last added row, and only if its account matches. Each repeat should add its amount to the row it matches, so the grid total is right.

Right now, when an incoming row from funXmlDs matches an existing funDs row on AcctID and Cy, the code sets dblAmount to the incoming TxnAmount plus dblAmount. dblAmount is never reset per row, so it holds whatever earlier iterations left in it. In the Else branch the result goes to Rows(intCnt1 - 1), the most recently added row, and only when that row's AcctID matches. If the match was an earlier row, or an account in a different currency came in between, the amount is either dropped or written to the wrong row. My fix is to add TxnAmount to the matched row's own Amount and write it back through intCnt2, which still points at the match after Exit For.

I prefer this to resetting dblAmount per row. A reset would still leave the target as the last added row, which is the wrong row. The same pattern exists in the non-cancel screen's two loops and needs the same change there. A test should send a batch of three rows where the same account and currency appear at the first and third positions with a different account between them. It should assert that the first row holds the sum of both amounts and the middle row is untouched.